When a map loads, the last tile of each base64-encoded layer is never read, so the final cell of the grid stays empty. Saving the map also tests for a game state that no longer matches the state enum. Loading should read every tile, and saving should work during play.

The layer decoder walks the decoded bytes four at a time and builds one int from bytes i through i+3. Its loop guard is `i <= d.Length - 5`. With exactly four bytes per tile, the last tile starts at `d.Length - 4`, so it fails that guard and is dropped. The right bound is `i <= d.Length - 4`, because i+3 is then still the last valid index. The `cur < result.Length` guard stays in place, so extra trailing data cannot overrun `result`. A test should decode a small layer and check that the last entry is filled. It should also check that input whose length is not a multiple of four does not throw.

`SaveMap` returns early unless `GamePlay.State` equals `GameState.Normal`, but the state enum is Idle, Win and Loose. I am adding a `Game` member, and other callers such as `ButtonRestoreGate` now compare against `GameState.Game`. `SaveMap` should compare against the same value so it saves only during active play. Any other places that still use the old state names probably need a look too.